The test host can start the app and reload settings, but a test has no way to put a fresh, fully described tool in radio range. Tests that open a tool's detail page need one with a known model, counts, pressure and battery level. Each tool should also be distinct from every other, so that tests do not collide.

Right now the host exposes the simulated radio through `Radio`, plus helpers such as `ReloadSettings`. It has nothing that creates a tool. The new Bluetooth tests want to scan, find a specific tool by `Id`, open it, and then check its title, "77%" battery, model "ZP-300", an all-count of 45 and "700 Bar" of expected force. I'll add a static helper next to `Radio`. It builds a `SimulatedTool`, registers it with `Radio.Add`, and returns it so the test can match on it. The helper takes an optional kind (default "V1") and an optional crimp count (default 45).

Every call should give a unique tool. I'll take eight hex characters from a new Guid for the serial number and reuse them in the name as "T-" plus the serial, so tools added in earlier tests don't clash. The crimp count fills in the PCB count, the all-count and the current count together, so the history stays consistent. The remaining fields are fixed values that the detail-page test asserts. A test should check that the opened page title equals the tool's name.